Every database test class in the suite carries its own private copy of the raw-SQL query, scalar and exec helpers, and the copies have drifted apart, for example in how a null argument is bound. I want one shared set of helpers with a single, consistent behaviour, so tests don't differ in subtle ways.

In SharedTests, the private Query opens a SqlConnection, binds each value as @p0, @p1 and so on with AddWithValue, and fills a DataTable. It passes a null value straight through instead of DBNull.Value, so a test that passes null would probably hit a missing-parameter error. Other classes have their own variants. One maps null to DBNull and goes through SQLHelper. CustomerTests' versions take only the SQL string, with no bound values. Another helper file exposes Query and Execute without arguments.

I'll put Query, Scalar and Exec in one internal static class, Db. It builds the command in one place and maps null to DBNull.Value. Each test file then pulls it in with `using static Services.DAL.Tests.Db`, so existing calls like Query(...) compile without edits. Each local copy has to go, or the class's own member would win over the imported one. Call sites of Execute become Exec. SharedTests' Has helper stays as it is. The existing database tests passing unchanged is the main check. A test could also confirm that a null argument is stored as a database NULL.